The label that introduces the options section in the steps panel has a cryptic local name, `lblS`. It gives no hint of its purpose and is easy to confuse with other short label names in this layout code. It should get a descriptive name so the layout code reads clearly, and nothing visible should change.

In the layout code for `_pnlSteps`, after the skin rows and the 38-pixel gap noted in the comment, a label is made with text from `T(41)`, bold Arial 7.5, a semi-transparent gold colour and a transparent background. It is stored in a local called `lblS` and then added to the panel, and a one-pixel divider follows it. The comment says this label starts the options header, yet the name `lblS` hides that, and "S" could be read as "skins" or "steps." I will rename it `lblOptions`, which matches the comment. A comment on its own would not fix the name at each place it is used, so a comment is the weaker choice.

The variable is local, so only its declaration and the `Controls.Add` call need updating. I still need to check that no other local in the same method is already called `lblOptions`, because a clash would stop the code from compiling. Position, size, font, colours and text stay exactly as they are, so the rendered panel should look identical. A build plus a quick visual check of the options header is enough, since there is no behaviour to test.